Every call to AssessmentFieldGroup.FindAll, and to the matching FindAll methods on the other metadata ORM classes, must pass field indexes, a SQL condition, order-by indexes and a top limit, even when the caller wants everything. Simple "fetch all rows" calls should be possible by passing only the ORM.

Right now the non-distinct FindAll overload on AssessmentFieldGroup takes an IOrm, a set of field indexes, a sqlCondition string, a set of order-by indexes and an Int32 topLimitCount. It forwards all of them to the six-argument overload with distinct set to false. Callers that want every row still have to pass nulls and a "no limit" value by hand, and that makes them noisy. I plan to give the trailing parameters defaults: null for the field indexes, condition and order-by, and -1 for topLimitCount. This assumes null means all fields, no filter and no ordering, and that -1 means no limit in the underlying FindAll. That needs a check before I rely on it.

I prefer defaults over a new one-argument overload. A new overload would have to be written again in each generated class, and it could make calls ambiguous. With defaults, every existing call site still compiles unchanged. One thing to watch is that the six-argument overload must not also gain defaults on these parameters, or a short call could match both. The same edit goes into SvgItem, Person, Code, Trx, SystemParams and the other ORM classes so they all behave the same way. A test should show that FindAll(orm) returns the same rows as an explicit call with nulls, -1 and distinct set to false.